The PMI annotation classes each use their own name for the same point-type and anchor-element values. In this file the plane check compares against PMIPOINTTYPE.PMIPOINT_2D. Other classes test the same idea with PMIPOINTTYPE_Offset, PMIPOINT_PLANAR or PT_VIEWPLANE, and name anchor elements AE_TEXT or PMIANCHOR_ELEMENT_F_C_F. The enums should use one consistent naming in which the view-plane 2D point type is VIEW_PLANE_2D. Every consumer, including this one, should compile against it with the same behaviour, so that readers and future code don't have to map several aliases onto one concept.

This class checks in several places whether a point lies in the annotation's view plane. The checks are in the transformation routine that builds TransformationMatrix from the parent's cumulative matrix, in the terminal-point plane-matrix selection, in the start and terminal point handling, and in the jog-point loop over Leaderlinesegments. Each time, a 2D point gets its z coordinate zeroed or the plane matrix from GetPlaneMatrix is folded in. All of these compare against PMIPOINTTYPE.PMIPOINT_2D. The enum is being consolidated, and the view-plane member is becoming VIEW_PLANE_2D. The string parser in another class maps "View_Plane_2d" to it, so the old name will no longer resolve here.

The fix is a rename only. Every PMIPOINT_2D comparison in this file becomes VIEW_PLANE_2D, and the branch bodies stay as they are. I'm not adding aliases or keeping the old member alongside the new one, because that would bring back the ambiguity the consolidation is meant to remove. One thing needs care: each of the old names has to mean the view-plane type. The sibling classes say so in their comments ("offset point lies in the note plane", "planar base points are 2D plane coordinates"), so they map onto the same member. I should also confirm that no value in this file depended on a numeric enum ordinal, for example in serialization or casts. Renaming keeps the code compiling, but it could quietly change stored values if the ordering shifted.

The other classes in the project need the same renames, for the point types and for PMIANCHORELEMENT (FRAME, TEXT, UNKNOWN, and so on). It's also worth searching for any leftover references. A test should parse "View_Plane_2d" into a point and run it through this class's transform. It should check that z is zeroed and the plane matrix is applied. It should also check that a model-space point passes through without the plane matrix.